The background sync timer misbehaves in two ways. It can crash with a null reference when a sync finishes after Stop() has run, or when Stop() is called twice. It also stays on the short server-error retry cycle after a non-hard sync succeeds, and only returns to the configured interval after a hard sync. The timer should survive being stopped at any moment and resume its normal interval as soon as the server is reachable again.

Today the sync callback calls timer.Change directly. Stop() calls Change and Dispose and then sets timer to null. A sync that is still running when Stop() runs therefore dereferences null, whether it ends in ServerError (the 60000 ms retry) or succeeds and resets the interval. A second call to Stop() throws for the same reason. I'll make every timer access null-conditional, in the callback and in Stop() too, so stopping becomes idempotent. An explicit lock around the timer is the heavier alternative, but a missed Change on a stopped timer is harmless because nothing should tick anymore. A local copy of the timer could still be disposed underneath the callback, so the null-conditional is the minimal fix.

The second problem is that the success branch is gated on hardSync. Recovery from hasServerError therefore only happens on a hard sync, and every soft sync in between keeps firing on the 60-second retry. I'll split the condition. Any result that is neither ServerError nor Unkown clears hasServerError and restores IntervallInMinutes * 60 * 1000, while lastHardSync and its trace are updated only when hardSync is true. Tests should pin down three things: a soft sync that succeeds after a server error restores the interval and leaves lastHardSync untouched, Stop() called twice does not throw, and a sync completing after Stop() does not throw.